Several failures in the publisher are swallowed or leave it hanging. If the publisher window cannot open, for example because the ArcMap host window is gone, an error box appears, but the call never returns because the background loop is still waiting for the form. If the updater cannot be started, for instance when the user declines the elevation prompt, the form is never told the update ended. Failed data or icon uploads are still reported as done. A failed final map update still counts as success. Each of these should report the failure and return cleanly.

Right now, showing the form starts `loop`, calls `displayForm`, then joins the loop and clears empty user keys. `displayForm` catches any exception, shows a message box and calls `Form.Close()`, but the caller cannot tell that anything went wrong. The comment says the loop is released only once the form closes. A form that never got to `ShowDialog` does not do that, so `loop.Join()` blocks for good. There is a second problem: if the exception comes before `Form` is assigned, `Form.Close()` throws inside the catch block. My plan is for `displayForm` to return a bool, true after `ShowDialog` and false from the catch, and to guard the close with a null check. When it returns false, the caller aborts the loop and then joins as before, so the key cleanup still runs. I could add a separate signal that the loop can wait on, but aborting is the smallest change that keeps the join-then-clean order.

In `doUpdate`, `Process.Start` on the elevated AutoUpdate.exe throws a `Win32Exception` when elevation is refused. That kills the update thread, and `FinishUpdate` is never called. I will catch that exception, pass its `NativeErrorCode` to `FinishUpdate` through `Form.Invoke`, and return. The form then sees a nonzero code the same way it sees a failed exit code. I am catching only `Win32Exception`, because that is the documented failure when a start is refused. Other errors from building the path should surface as they do today.

The upload tasks set `Done` no matter what `rest.Upload` returns. The GDB upload will set `Done` or `Error` from that result. For the icons, I will AND each result into a flag inside the `ForEach`. I deliberately use `&=` and not a short-circuit, so every icon still gets its upload attempt and one failure does not skip the rest. The task is marked `Error` if any icon failed. This only works if `Upload` really returns false on failure. Today the false return only covers cancellation, so the client's completion handler also has to null the client when `e.Error` is set or the upload was cancelled. That handler is in the REST client, in another file.

The final `updateMap` call removes "(unfinished)" and applies the visibility chosen in the form, but its result is ignored. The map id then gets stored and the URL is built as if everything worked. I will check the result. On failure I raise a task error event named "Finishing the map" with "Cannot update map.", raise a processing error with the same text, and return null, so the unfinished map is not stored. The callers' handling of a null return probably already exists for the other error paths, but I need to check it.

A related fix in the REST client: `GetMapResourceId` should only parse the response on a 200. At the moment a deleted map returns an error body that gets parsed. Then the fallback that creates a new map when the old one is gone works as intended.

Tests should cover the following. First, a host whose `hWnd` throws after init: the error box appears and `ShowForm` returns after it is dismissed. Second, closing the form normally still clears empty keys but keeps a key that holds a published map id. Third, revoking the API key during publishing marks the uploads as failed and leaves the map id unstored. Fourth, after deleting a map, `GetMapResourceId` returns -1.